When the server drops several pickups under one shared ID, they go wrong. Each one shows up twice in the pickup list and loses the ID it was given. Removing that ID also leaves some of them behind. Every dropped pickup should be listed once, keep its ID, and be removed with it.

Today NewPickUp adds the new pickup to gPickUps. Start then adds it again and overwrites pID with "_" plus the list index. So a dropped pickup is listed twice and no longer carries the server's ID. Die also advances i after RemoveAt, which skips whichever element slides into that slot. Two adjacent pickups with the same ID therefore leave one behind.

I'll have Start register and assign the index-based ID only when the pickup isn't already in gPickUps. That keeps level-placed pickups numbered as before and leaves NewPickUp's ID alone. I could instead drop the Add from NewPickUp, but then Start would still overwrite the ID. In Die, stepping i back after RemoveAt removes every match.

The level test should drop two pickups under "drop" next to another player. It should then check that the list count is 3, not 5. After the take event (13) with that ID and some frames, the last pickup's icon should be hidden. After Die("drop"), only the original pickup should remain. The stale comments in both spots need updating too.